The condition form frm_condition does not build. Its designer code sets up and handles a number of controls that are never declared as members of the partial class. These include a button, a checkbox, a close-time combo box, a spread sheet view, a group box, a run of labels, a rich text box, and the name, initial-money and profit text boxes. The form needs those member declarations so the project compiles again and its controls can be used and raise events.

The partial class frm_condition ends its declarations region with RadioButton24, Label30 and txt_3Rt. Other parts of the form probably still refer to Button4, CheckWAKUETC, cmb_CloseTime, FpSpread1_Sheet1, GroupBox3, Label1 through Label11, Label13, Label19, Label20, RichTextBox1, txt_IniMoney, txt_Name and txt_Profits. Those would be InitializeComponent and any Handles clauses. Without fields to back them, these names cannot resolve. The rest of the project is getting new support code as well: a code-conversion class, a utility module, logging, and the JV-Data structures. So this form has to compile along with them.

The fix is to declare each missing control as a Friend WithEvents field with the right type, inside the existing #Region, right after the current declarations. It has to be WithEvents, not plain Dim, because Handles clauses only bind to WithEvents fields. Friend matches how the other controls in the region are declared. The types have to match how the controls are created. FpSpread1_Sheet1 is a FarPoint.Win.Spread.SheetView, so that assembly must be referenced, and that is worth checking. There is a gap in the label numbers (no Label12, Label14–18). I should only add the names that are actually used, because a duplicate declaration from the other partial file would also fail to compile. To test this, the project should build cleanly, and the form should open with its controls placed and their event handlers firing.